The big basket zoom in Loc_10 hands out the full basket far too early. As soon as the player places a single item in it, the net turns back and the basket is taken full, skipping the rest of the gathering. The basket should accept all eight of its things, in any order, and only become the full basket after the last one is placed. The test for this zoom should pin that down.

Right now every accepted item in ZT_bigBasket goes through DellItem. It destroys the picked item, plays a sound and then always calls ItemFullBasket. That is why the existing test passes after only one thing, Item_canLight: a single use checks loc10_ZT_bigBasket_add_item_FullBasket and the zoom closes. The fix belongs in DellItem. I only want to schedule the full basket once every entry in _listItemBucket has its _gamepointIB checked. I could keep a counter instead, but checking the gamepoints is better because they persist. If the player leaves halfway and comes back, the state still adds up correctly. A counter held in the zoom would be lost on reload.

The test should prove the basket stays open until the end. Before each of the eight items (canLight, hoopNet, WateringPot, dress, towel, coin, wine, ringBox) it should assert that the full-basket flag is still unchecked. After the last item, and a short run, it should check that the flag is set, that the inventory is exactly Item_net and Item_fullBasket, and that no zoom is open. Item_net still goes on the hoop-net spot first and comes back to the inventory. One naming quirk to handle: the watering pot's use zone is spelled USE_Item_wateringPot, in a different case from the item name, so the test has to map that one by hand. I should also look at whether the hint logic needs to follow the new all-items rule.